In SceneSelect.OnRewardAnimation, the sprite loaded for the reward is held in a local called `data`. That name says nothing about what the value is, and it reads like the item data passed in. Rename it so it is clear the value is the reward icon. Behaviour must not change.

OnRewardAnimation loads a Sprite from the `firstPurchaseIcon` path on the GDEUnLockItemData. It stores that sprite in a local named `data`. It then hands the sprite either to rewardClaimDialog.ShowClaimDialog or, when there is no dialog, to ItemsTipW.SetIcons on a pushed OutletsTipPanel. The method's parameter is already called `itemData`, so `data` reads as though it were the item data, not an image. That ambiguity is the whole problem. Renaming the local to `icon` matches the field it comes from and the SetIcons call it feeds.

This is a pure rename of a method-local variable. Nothing outside the method can refer to it, and no other file needs to change. Both uses, in the dialog branch and in the fallback branch, must be renamed together. The load call, the text, and the backAction handling stay exactly as they are. Compiling is the main check. A test, if there is one, should only confirm that both branches still receive the loaded sprite.